The new parameter-file reader (Bio_Ini) has to fill its arrays and tables from the language text collections. Each kind of text (commands, form, list, quality, print, explanation, calibration, mix texts, messages, message-box texts, ASCII-to-Unicode characters) sits in a private dictionary keyed by token, and there is no read access from outside. Bio_Ini needs that access so it can load the texts.

The class holds one private dictionary per text type, keyed by token: commands, formTexts, listTexts, qualTexts, printTexts, the several erklaerTexts variants, kommentarTextsInfectology, kalibTexts, mixTexts, meldungen, msgBoxTexte, plus ascii2UniCharacters, which maps a string to a char. The code already fills them. Nothing outside the class can enumerate them, and Bio_Ini needs each whole table to build its m_Formtext, m_Meldungen and similar arrays. I'm adding one plain getter per dictionary, following the pattern used on the kit-strip class and the language registry. The other choice is per-token lookup methods, but Bio_Ini walks every entry, so handing over the dictionary is simpler.

The getters return the live dictionaries, not copies. That is acceptable because Bio_Ini only reads them, but a caller could still change them. The ASCII-to-Unicode table keeps its char value type. A test should confirm that a token registered through the existing adders shows up in the matching getter's dictionary and in no other.